Typing text into a validated grid cell that can't be converted to the column's type (for example letters in a numeric column) makes the validation handler throw. The user should instead see an error on the cell and a message box, and the edit should be rejected according to the validator's cancel setting. Separately, the row being edited should not have its old value converted during the duplicate check.

Right now the cell-validating handler converts e.FormattedValue to T with Convert.ChangeType and lets any exception escape, so bad input crashes out of validation instead of being reported. I'll wrap only that conversion in a try/catch. I'll handle FormatException, InvalidCastException and OverflowException, since those are what bad or out-of-range text probably produces, and rethrow anything else so real bugs still surface. On failure I'll set the cell's ErrorText to the exception message, show a MessageBox titled with Tunnel.AppName, set e.Cancel from the existing Cancel field and return before the duplicate scan.

In the loop over rows, the current code converts each row's old formatted value before it checks whether that row is the one being edited. So the edited row's stale value gets converted for no reason, and that conversion could throw. I'll move the e.RowIndex check ahead of the conversion. Other rows' values are still converted without a guard, because I assume they were validated when entered; that probably deserves a look. Tests should cover: non-numeric text, and an overflowing value, each producing ErrorText and the Cancel behaviour; valid input still passing through to the duplicate comparison.